When a colour filter is picked for a page in the editor, or its strength slider is moved, the choice affects only the live camera. The page never records it, so reopening or saving the page loses the filter. The page should keep its filter and strength.

Right now, picking a filter marks `CoursewareManager.IsAlter`, sets `filterCamera.materal`, and reads `GetFilerValue()`. It then shows a slider when the value isn't -1, and that slider calls `SetFilerValue`. None of this writes anything to the page, so the choice is lost when the page is reopened. The page already knows how to read a filter back through `GetMaterial` from a "shader:value" string. So I'll store exactly that form through `Singleton<LpageCtrl>.Instance.SetFilter`, rather than invent a new record. I store it both when the filter is chosen and on every slider change, so the saved strength follows the slider.

A null material means no filter, and it has to clear the record. I pass null for it rather than dereferencing `material.shader`. In the slider callback the material can't be null, because the slider only exists for a real material. When the filter has no adjustable strength, I still store it, and its value part is -1. I'll need to check that `GetMaterial` treats a value of -1 as "no strength". A test should pick a filter through the menu, move the slider, and assert that the page's stored string is the shader name plus the last value. It should also check that clearing the filter stores null.